When a HART command comes back with a response code that is not a success, all the driver keeps is the raw response code byte. The command's own text for that code is lost. An upload, a download or a caller can only report a bare number. They need a readable explanation of the last non-success reply to show the user. It should be clearable once it has been shown. A successful reply should reset it.

The reply handler currently takes the HART error code from cqi.HartProtocol and stores it in _byCurrentResponseCode. It stores the device status in _byCurrentDeviceStatus. Both are exposed as read-only properties, and nothing records what the code means. The command object cqi.Cmd already knows its response codes. GetResponseAction classifies a byte as success, warning or error, and it falls back to 0 as success, 8 as warning and anything else as error for codes the command does not list. GetResponseText returns the listed text, or "Response code N" for an unlisted code.

So I set a new _sCurrentResponseCodeMessage in the same place the code byte is stored. It becomes null when the action is Success and the response text otherwise. Warnings therefore carry a message even though IsSuccess treats them as non-failing. That seems right, because the user should still see them. I expose the field as CurrentResponseCodeMessage with a setter, so a consumer such as the up/download path can clear it after reporting. Keeping it beside the existing code and status fields, rather than collecting messages elsewhere, matches how the last reply is already tracked. One edge case still needs a look: cqi.Cmd being null for some queue items would throw here.

Separately, ValueMenuItemSetValue gets a default of null for its callback, so callers that don't need notification can omit it. I should check that the method already tolerates a null callback before relying on this.

A test should check three things. A listed error code sets its text, code 8 unlisted gives "Response code 8", and a following code 0 resets the message to null.